The record-diff view shows nothing useful for an edited record. When I open a "Data.Edit" journal entry in RecDiffView, the changed field either doesn't show up at all or its editors sit empty, so there is no way to see the old and new values side by side. The existing test only covers a child-table add and an entry that fails to load, so nobody noticed. I want an edit entry to load with its record id and show each changed field's old and new value. I also want a test that fails if this breaks again.

For a "Data.Edit" entry, RecItem turns each `_JournalRecDiff` row's `nFieldID` into a column name. It does this by joining against `sys.columns` and `sys.objects` for the table named in `cTableAliase`. That is the SQL Server catalog, and the database these tests run on probably doesn't have it. The left join then gives every field a null `ColumnName`, and the code skips nameless fields, so an edit shows no changed fields. The fix is to map field numbers through `pragma_table_info` of the journal entry's table. The pragma's `cid` counts from 0 and `nFieldID` from 1, so the join has to match `nFieldID = C.cid + 1`. I keep the left join so that a field whose column has since been dropped still gets a null name and is skipped, as today.

Even with names resolved, there is a second gap further down. After `rowView.Associate(AppendMmmm)`, the loop over `RECI.ControlCollect` only clears the borders and sets `ReadOnly`. Associate appears to leave every RowEdit at its default value, so the old and new values never reach the text boxes. I'll call `re.SetValue(re.SrcVal.Value)` for each editor in that same loop, before making it read-only. That is simpler than writing values into the editors somewhere else. I need to check that `SrcVal` is filled for both the plain field and its `_NewVal` twin.

The test should load an edit the way the view does: one RecItem per journal id. The edit entry is journaled with real key values from `EncodeKeyValuesForLogStore("Appraisal", "0000000001")`, with the current Appraisal row as old values and a new Name of "Отлично". It should then check three things. The item gets cID "0000000001". Among its RowEdit controls, the one named "Name" has a TextBox showing the old value "Хорошо", which I expect comes from the seeded row. The one named "Name_NewVal" shows "Отлично". I'll find the controls through the UiHost helpers from the UI tests with `All` and `FirstOf<TextBox>`.

The edit goes into the same loop as the plain entry and the add. That way the assertion that each id is taken out of the set still covers all three, and the plain entry still ends with a null cID. I'll rename the test so its name says it now covers an edit as well, and widen the summary to match.